The cutscene scripts still look up characters, story flags and artifacts through an assortment of identifier holders. FirstArkSeed2Scene uses Data.Id and Data.Story, while other scenes use ChatInfo constants or Preference.Profile story constants. Story-flag and character references should resolve through one consistent set of game-level identifiers, and this scene should be brought in line with its siblings. The behaviour must stay exactly the same: the Ark Seed 2 scene still plays once, is still marked as seen when skipped, and Filo and Brainy are still found and spoken for as before.

Right now FirstArkSeed2Scene checks Preference.profile.HasEarnStory(Data.Story.ARK_SEED_2) so it only plays once. It finds Filo and Brainy with World.current.FindFargo(Data.Id.FILO / Data.Id.BRAINY) and spawns their chat portraits with the same ids. It earns the story flag both at the end of StepPlay and in OnSkipScene. The other scenes are being moved onto SoManyMe.Character, SoManyMe.Story and SoManyMe.Artifact, so this file is one of the last places still using the Data.* holders for these ids.

I'll map each reference directly. Filo becomes SoManyMe.Character.FILO, Brainy becomes SoManyMe.Character.BRAINY_ME, and the story flag becomes SoManyMe.Story.FIRST_ARK_SEED2. I won't add a compatibility alias inside Data. That would keep two names for one thing, which is the confusion this work is meant to remove. The control flow stays untouched: the early return, the polling loop that waits for brainy to appear, the camera moves and the dialogue.

The main risk is the story flag. HasEarnStory and EarnStory use it in three places: the guard, the completion path and the skip path. All three have to use the same new constant, or the scene could replay or never be recorded. I also need to confirm that SoManyMe.Story.FIRST_ARK_SEED2 stores the same underlying value as Data.Story.ARK_SEED_2. If it doesn't, existing save profiles would lose the flag and players would see the scene again. The same check applies to the character values, because FindFargo and SpawnChatCharacter presumably key on them. If BRAINY_ME didn't match the spawned Brainy's id, the wait loop would spin forever.

Other scenes still referencing Data.Id or Data.Story need the same treatment. The project-wide search and the removal of the old holders belong to the wider effort. A test should check two things. First, that earning SoManyMe.Story.FIRST_ARK_SEED2 makes StepPlay exit immediately, both after finishing and after skipping. Second, that a profile saved with the old flag is still treated as having seen the scene.